Under Mono, tests that use the duplex TCP service in the Sample01 tests can hang forever. When a duplex client channel is made but not used at once, the host stops serving other clients. Duplex clients from the test fixture should not block other connections.

Today the fixture's Duplex method builds a DuplexChannelFactory with a NetTcpBinding and returns CreateChannel() straight away, leaving the channel in the Created state. On .NET that is harmless, because the connection opens lazily on first call. Mono, however, connects a duplex channel when it is created, and the host then waits, with no timeout, for that connection to finish opening, accepting nothing else meanwhile. If a test creates a duplex client and then talks to the simplex endpoint or another duplex client first, everything stalls. The simplex BasicHttpBinding channel probably doesn't share this, so I leave it alone.

I'll open the channel before returning it by casting it to ICommunicationObject and calling Open(). The host's handshake then finishes at once. I'd rather not rely on each test opening it, because that is easy to forget. A comment should record why the explicit open is there. A test should make a duplex client, then call the simplex service, and check that the call returns rather than hanging.